Reads from a kept-open USB device can hang instead of timing out when the device sends nothing. When a read does time out or fail, the pending driver read can outlive the call and later write into memory that has already been released or moved, which can corrupt state or crash the tool. I want device reads to honour their timeout, and a read that ends for any reason to leave nothing outstanding behind. After that, the next read should work normally, because the read timeout is the error path users actually hit.

ReadUSBOverlapped packs an Overlapped with an empty callback and null user data, then calls ReadFile on device.readHandle and ignores its return value. It polls GetOverlappedResult with wait: false until OVERLAPPED_READ_TIMEOUT_MS runs out, and throws ToolUSBCommunicationException on timeout. In the finally block it unpacks and frees the NativeOverlapped. The read handle comes from the keepopen branch of device enumeration, where CreateFile is called with flags 0. So the handle is not overlapped.

That last point explains the hang. On a handle opened without FILE_FLAG_OVERLAPPED, ReadFile ignores the asynchronous intent and blocks until data arrives. If the device stays silent, the timeout loop is never reached. The fix is to open the read handle with FILE_FLAG_OVERLAPPED. The write handle and its use are unchanged.

Once reads really are asynchronous, two lifetime problems appear. First, usb_read_array is passed to ReadFile as a managed byte[]. The marshaller pins it only for the duration of the call, but the driver fills it later, and the GC may have moved it by then. Passing usb_read_array as the userData argument to Pack pins it until Free, so I don't need a separate GCHandle or an unmanaged buffer. Second, when the timeout throws, the finally block frees the NativeOverlapped while the kernel still owns it. The read is still queued, and when it completes it writes into a freed OVERLAPPED and an unpinned array.

For the second problem I track whether a read is actually in flight. ReadFile returning true, or GetLastError giving ERROR_IO_PENDING (997), means it started. I clear the flag once GetOverlappedResult reports completion. In the finally block, if the flag is still set, I call CancelIo on the read handle and then GetOverlappedResult with wait: true, and only after that do Unpack and Free. Calling CancelIo and releasing at once would not be enough, because cancellation is asynchronous. The wait is what guarantees the kernel is done with the structure. CancelIo only cancels I/O issued by the calling thread, but this is the same thread that issued the read, so I don't need CancelIoEx. I'll still check that GetLastError here returns the error ReadFile just set, and not something stale.

Edge cases. If ReadFile fails outright with some other error, nothing is pending, so the finally block skips the cancel and frees at once, which is correct. The realSize != PACKET_SIZE check sits after the flag is cleared, so a short read throws without a needless cancel. If the read completes between the last poll and CancelIo, CancelIo simply finds nothing to cancel, and the wait returns the finished result, which I discard.

For tests, I want a silent or simulated device where the read times out within roughly the configured time instead of blocking. After that timeout, a second read on the same USBDev should succeed, with no stray completion landing in the array. A normal full-packet read should still return the data. A short read should raise the missing-data exception. If I can, I'll also run repeated timeouts under GC pressure to show that nothing writes into moved or freed memory.